The first-run formation tutorial can't be played in the test harness. The BpSelect scene it builds leaves the spots the tutorial's finger points at, Sub1, the first row of reserve cards and the Submit button, without a real position or tap area. Screen taps therefore miss them. Make them tappable at fixed screen points so an end-to-end test can walk a new player through forming the team.

Today the BpSelect builder finds the slots and the sort menu buttons, registers the formation sprite sheet, and stops there. The objects the tutorial points at keep whatever default placement they have. Now that the GUI camera is orthographic at one unit per screen point, a tap at a screen coordinate only lands if the target sits at a known local position and has a BoxCollider of useful size. So I'll place Startup/Sub1 and Button_Submit under Main and size their colliders. For the reserves, the ClippingPanel's RandomIndexBilinearSpawner decides where each BpItem goes, so I'll set its ori, column and row to give a grid 97 apart. The BpItem prefab gets a 90-unit collider at its origin. A small helper that sets position and box size keeps this short. I'm assuming these objects already carry a BoxCollider, which still needs a check.

The MyPage builder needs the same treatment for Button_BP, and the J58 test should now tap Sub1, then the stage-2 card second in the reserve row, then Submit. It should check that Sub1 holds bpSetId 2017, that the server's TutorialId reaches 6, and that the sub card has useFlag 2.